The tab slide code keeps the tween's length in a local called "intensity", though it is a duration in seconds. The name misleads anyone tuning the slide timing or the easing. Rename it so the code states plainly what the value is, with the slide's behaviour left exactly as it is.

The method works out 0.25 plus 0.1 times the absolute gap between index and currentIndex. That value is the time DOAnchorPos takes when animate is true; when animate is false, zero is passed instead. The comment above it already talks about seconds, yet the local is called "intensity". That reads like a strength or overshoot amount, and with Ease.OutBack in the same call it is easy to think the value shapes the bounce. Renaming it to "duration" makes the name match the comment and what it is used for. I am not turning the numbers into named fields or constants, because the comment already explains them and that would widen a naming fix.

Nothing else in this method changes. The formula, the DOKill call that lets a quick tap retarget the slide, the ease, OnComplete, and setting currentIndex before the tween ends all stay as they are. The name is local, so nothing outside the method depends on it. There is no behaviour to test. It compiling, with the slide timing the same, is enough.